The NHibernate session provider sits in the wrong namespace and will not build cleanly against the data access layer. Its interface is expected in JalreRex.Dao and must also serve callers that use the general JalreRex.Data provider contract. Mapping loading relies on a Configuration method that does not fit. Tests and subclasses also need a way to build a provider around an existing session factory without loading mappings or reaching the database.

Right now NHibernateDataSessionProvider lives in JalreRex.Data.NHibernate. Its only constructor path builds the factory through LoadSessionFactoryWithAdus, which adds the mapping assembly with AddFromAssembly(dalServiceParameters.AssemblyName). The comment there warns that the factory also runs the startup schema check, so building a provider can reach the database. I move the class into JalreRex.Dao, next to the IDataSessionProvider it implements. That interface now extends JalreRex.Data.IDataSessionProvider and redeclares SessionFactory and GetConnectionString with new. I add a using for JalreRex.Data, since the class probably still needs that namespace for other types. Because the mapping argument is an assembly name, I switch to AddAssembly, which is NHibernate's overload that takes a name.

I also add a protected constructor that takes an ISessionFactory directly. This skips mapping loading and the schema check, so subclasses and test doubles can wrap a factory they already have. Callers that still refer to JalreRex.Data.NHibernate will need their usings updated, and that still needs a check. A test should confirm that a provider built from an injected factory exposes that same factory, and that disposing the provider releases it, as the interface contract says.